The FLAC export code that works out wall and slab properties compares section and unit-system values against enum members with unclear names (`cap`, `KERN`). These do not match the vocabulary the rest of the service uses: sheet-pile and solid/pile wall types, a steel section type of `None`, and the metre–kilonewton–second–kelvin unit system. The wanted outcome is that these checks use the same members as the rest of the project. Sheet-pile sections should take their properties from steel. Sections without a steel part should fall back to concrete. Default wall–soil friction angles should convert from that metric system.

The wall routine branches on `wallElement.Section.SectionType`. For one section kind it reads density and Young's modulus only from the steel material, and only when the steel density is present. Otherwise both stay at 0, which the comment says ends as zero stiffness after the division by crossArea. Every other section picks steel or concrete from `SteelSectionType`. Both values always come from the same material. The slab routine mirrors this for `slabDensity` and `slabYoung`, and uses the same test to choose `DefaultDeltaForSteel` or `DefaultDeltaForConcrete`. When `Flac_wallSoilFrictionUphill` or `Flac_wallSoilFrictionDownhill` is null, the code falls back to angles of 25 and 20 and converts them into the project's units. It uses the `UomSystem.Convert` call for this.

All of these tests use members whose names are unclear: `WallSectionTypeEnum.cap`, `SteelSectionTypeEnum.cap` and `UomSystemEnum.KERN`. The service code that builds sections and wall elements is moving to `SOLID_OR_PILES`, `GENERIC`, `Tangent`, `Secant`, `SteelSectionTypeEnum.None` and `UomSystemEnum.M_KN_S_K`. So this file has to speak the same language, or its branches and the data the rest of the project produces will disagree. The intended meaning is fairly clear from the comments. The steel-only branch belongs to sheet piles, which I map to `WallSectionTypeEnum.SHEETPILES`. The "use concrete instead" case is a section with no steel part, which is `SteelSectionTypeEnum.None`. The metric source system for the defaults is `M_KN_S_K`. That is the system the wall-element factory now uses when it stores the same 25/20 friction defaults.

I could add alias members to the enums so the old names keep compiling. I prefer fixing the call sites. The other services are already being rewritten to the real names, and keeping two spellings for one concept invites exactly this drift again. The change here is purely the comparison targets. The structure of each branch, the null check on the steel density, and the pairing of density with modulus all stay as they are.

There are edge cases worth keeping in mind. A sheet-pile section without a steel density still yields zero density and modulus, which the existing comment documents, and I am not changing that. For a non-sheet-pile section with steel type `None`, the code dereferences `ConcreteMaterial.Density.Value.Value` and `Elastic.Value.Value`. A section missing its concrete material would probably throw here, so this is worth a look, but it is outside this change. The inverse holds for steel: any steel type other than `None` needs a populated steel material. Angle conversion between metric systems is probably an identity. Using the same source system as the element factory keeps the fallback and the stored defaults consistent, though.

The comments in this file still talk about "cap" sections. They should probably be reworded to say sheet piles and sections without steel, so they match the code. Other places that switch on these enums, such as the slab and strut checks in the design-section service, are being updated alongside. I still need a search for any remaining references to the old member names.

A test should build a sheet-pile wall element with a steel density and check that density and modulus come from the steel material. The same element without a density should give zeros. A combined section with `SteelSectionType` `None` should get concrete density, concrete modulus and, for a slab, the concrete delta. A section with a steel type should get the steel values and the steel delta. Finally, with both friction properties null, the fallback angles should equal 25 and 20 converted from `M_KN_S_K` to the project's units, on both the uphill and downhill branches.